The right-menu control's logging and navigation calls pass the calling method name and a full local file path by hand, along with a hard-coded line number. That path is an absolute path on one developer's machine (X:\draronia - Copia\...), so it leaks local directory names into logs and becomes wrong as soon as the code moves or lines shift. We want these calls to report where they come from without any literal method names, paths or line numbers written into the source.

Right now NavigateTo and Reset call Logger.G with a tag ("preamble" or "run") plus two more string literals: the method name and an absolute path under "X:\draronia - Copia\". Inside NavigateTo, parent.Navigate<T> also gets the method name, the same path and the number 60. These values are pasted in as text. Nothing checks them, so they drift from reality: the path points at a copy folder on one machine, and 60 probably no longer matches the line the call sits on.

The fix is to drop these trailing arguments and pass only the tag to Logger.G and nothing to Navigate<T>. That assumes Logger.G and Navigate take optional caller-info parameters, most likely marked with CallerMemberName, CallerFilePath and CallerLineNumber, so the compiler fills them in. I still need to check both signatures. If those parameters are plain optional strings with no caller attributes, leaving them out would log empty values instead of the real location. I'm not hand-editing the strings into relative paths, because that only moves the drift problem somewhere else.

Nothing else in NavigateTo or Reset changes. The OnMainWindow callbacks, the null checks, the SetProgress calls and the cookie clearing stay exactly as they are. Other files may contain the same pasted literals, and they deserve a search too. To test this, I'd capture what Logger.G receives when NavigateTo and Reset run and check that the member names come out as "NavigateTo" and "Reset". I'd also check that the file path points at this file's real location on the build machine rather than the old X:\ copy path.